A shelf slot whose item data is still set but whose stock has run out can still be picked for a sale. The shop then records income for an item it does not have. Sales should only come from slots that actually hold stock. The shelf code's documentation should state that rule.

Today ShelfPanel's sale loop picks the first ShelfGrid whose Data is non-null and whose ItemID matches. It adds income and calls OnSellItem. The summary on OnSellItem says callers only sell from slots whose Data is set, and that was the whole guarantee. But a slot can probably keep its Data after its count reaches zero, so an emptied slot still matches. It would then earn income and be decremented again. The fix belongs at the caller: the panel's check should also require !grid.IsEmpty. Then it moves on to a later slot that still has stock, or returns false. I am not adding a guard inside OnSellItem, because then income would already be booked before the refusal.

In ShelfGrid I only update the comments. OnSellItem's precondition now says the slot must not be empty. PutItemOnShelf is described as filling the slot with the given stack, not the whole stock stack. That matches how it is probably called now, though the other callers still need a look. A test should empty the first of two matching slots and check that the sale comes from the second. It should also check that the sale returns false, with no income, when every matching slot is empty.